The movement-style enum on the character locomotion interface is misspelled as `MovementSyle`. Everyone who selects or compares a movement style has to type the typo, and it looks sloppy in a public API. It should be spelled `MovementStyle` throughout the character controller code.

The enum nested in `ICharacterLocomotion` is declared as `MovementSyle`. It has the members ThirdPersonTankControl, ThirdPersonAdventure and ThirdPersonCombat. This file's input handling compares `moveStyle` against the misspelled type in two places: the tank-control branch and the adventure branch. I'm renaming the type rather than adding an alias. C# has no true alias for a nested enum, and a second type would split usages. A plain rename keeps one name, and the member names and numeric values stay the same.

The rename has to happen everywhere at once or nothing compiles. That means the interface declaration and its `GetMoveStyle` property. It means the locomotion class's serialized `m_MoveStyle` field, its getter, its rotation branches, and the `default(...)` check. It also means these two comparisons here. Unity serializes enum fields by their underlying value, so existing inspector settings probably survive. Other scripts or assets that name the old type still need a search. Compilation is the main check. A small test could assert that tank-control input still maps x to strafe and y to forward.